In DropDownView, the property-changed callbacks for IsUnfolded and HeaderView bind their new values to misleading local names, `content` and `contentview`. Readers can mistake what each handler deals with. Rename these locals to reflect the property they carry, with no change in behavior.

IsUnfoldedPropertyChanged pattern-matches newValue as a bool named `content` and assigns it to HiddenView.IsVisible. HeaderViewPropertyChanged matches newValue as a View named `contentview` and puts it into HeaderContent.Content. Both names suggest a content view. In the first handler the value is actually the unfolded flag, and in the second it is the header view. That invites confusion, especially in a control where "Content" is already a loaded word. I'll rename them to `isUnfolded` and `headerView`, matching the bindable properties they belong to.

This is a purely local rename inside each static method. The type checks, early returns, and assignments stay as they are, so runtime behavior does not change. No callers see these names, so nothing else in the project needs updating. I'd keep the existing parameter spelling `binable` to limit the scope. A test would only need to confirm that toggling IsUnfolded still shows or hides HiddenView, and that setting HeaderView still places the view in HeaderContent.